When a lottery request comes back from the server with an error, the lottery flow carries on as if it had succeeded. It applies the response to the user's state and moves on to later panels, and the loading indicator and input blocker may never clear. A failed response should stop the flow cleanly, leave user data unchanged, and return control to the player.

In each of the three lottery coroutines in PanelManagerConnectorOfLottery, the code waits frame by frame for the request and then calls param.getResponseData(). It passes the result straight to Global.param.user.SetUserParam, SetUserGetItemList and SetUserItems, and the panel change follows after that. Nothing looks at res.header first. So an "ng" status or a server-side error code still overwrites the user state with whatever the error response holds, and the panels then change on top of it. I'll check the header right after getResponseData and before any state update. The condition is either "ng" == res.header.status or ErrorCheck.ResponceErrorCheck(res.header, true), which probably shows the error dialog as well. On failure I call MLLoading.Hide() and InteractionBlocker.End() and yield break, so the screen doesn't stay locked.

I'm repeating the guard in all three coroutines instead of adding a shared helper. Each is a separate iterator, and the yield break has to happen inside each one. The exact spelling of "ng" and whether ResponceErrorCheck already handles that status still need a look. A test should give each path an error header and check two things: the user param is left unchanged, and loading and the blocker are both released.